When an SHLZJ entry or exit push record cannot be turned into a message, for example because the lot's free-space count is missing, the builder still reports success. The record is then handled as sent and drops out of the push queue, though nothing reached the platform. Such records should count as not sent and stay queued, for temp and fixed-park entry and exit alike.

In this temp-park exit builder, `b` is set to true as soon as `dealTag == 1` passes, before any of the request model is filled in. Later lines can throw, and the existing comment names one case: `RemainSpace.Value` throws when the value is null. The catch logs the exception, and the comment says the method then returns false. The early assignment makes that hard to trust, and the test to come asserts that the failing record stays queued. So the flag should mean that the model was fully built, not merely that the tag matched. The simplest fix is to move `b = true` to the end of the block, after `s.ReqCode = 2`. I could set the flag back to false in the catch instead, but setting it last ties it directly to a complete build.

The temp-park entry builder and both fixed-park builders (`IsTrue`) follow the same pattern, so I move the flag in all four and correct the comments that describe the old order. A test should queue entry and exit records for both tables with no lot row, so the free-space count is null, and run each of the four timer operations. It should then assert that the peer receives nothing and that all four jobs are still queued.